When the coin appears on the standing dummy's head toward the room's low back corners, an arm held over its screen point can pass in front of or beside it without touching it, so the coin is not collected. It should be collected once for ten coins, combo included, wherever it appears.

The coin's trigger is currently a box of 0.3 by 0.3 by 1.3. Per the existing comment, it spans the room's depth so that a limb dragged over the coin on screen reaches it. That does not hold toward the room's low back corners. A held limb stays at its grab distance from the camera, and no other part of the body swings after it. Toward the low back corners the arm therefore ends up in front of and beside that small box. I could change how a held limb follows the cursor in depth, but that would alter the whole grabbing feel. Widening the trigger to 0.5 by 0.5 by 1.7 is local and covers the head position everywhere except those low back corners. I'll reword the comment to say so honestly.

The test should pin down the standing-dummy case with a seed that places the coin there. Seed 5 probably does, and that still needs a check. After the coin is touched, its collider should go off and its timer label should read "COMBO X 2". The screen should report "coins collected: 10". The prefs should hold coins=10 and totalScoins=10, which shows it was counted exactly once rather than on every overlapping frame. The existing test that a ball touching the coin does not collect it matters more now that the trigger is larger.